In the STXML browser, the handler that refreshes the XML view after editor data changes passes unnamed placeholder objects (nul, oObj1 and so on) to the browser control's navigate call. Readers cannot tell which argument is which. The locals should be named after the navigate parameters they fill, with no change in behaviour.

In ctrlSTXML_DataUpdated, four objects are declared, all set to null, and passed by ref to ieXML.Navigate along with e.Address. The names nul, oObj1, oObj2 and oObj3 say nothing about their roles. Positionally, after the URL, the navigate call takes flags, a target frame name, post data and headers. I'm renaming the locals to exactly those: flags, targetFrameName, postData, headers. That way the call explains itself, and anyone who later wants to open in a named frame or send headers knows which variable to set.

The values stay null and the argument order stays the same, so runtime behaviour is unchanged. I could have reused one shared null object for all four, but that would blur the meanings and alias the ref parameters. Separate variables are clearer. The locals are scoped to this method, so nothing else needs to change. A quick manual check is enough: after a data update, the label shows e.Address, the save buttons are enabled, and the viewer loads the address as before.